The level-selection menu's panel code is harder to read than it should be. The opening-panel logic keeps a throwaway variable alongside `currentPanel`. The left/right wrap-around expressions assign to `currentPanel` inside their own conditional. The slide duration is written as a cast rather than a float literal. This is a behaviour-neutral tidy-up: the menu should still open on the panel holding the furthest unlocked episode-1 level and wrap and slide exactly as now, but the code should say that plainly. Similar noise in other menu and spawn scripts is cleaned alongside it.

On opening, the manager divides `UserPrefs.unlockLevelsArrays[0] - 1` by `levelsPerPanel` into a local `n`. It copies that into `currentPanel`, then compares the loop index against `n` to decide which panel to activate. `n` and `currentPanel` always hold the same value, so the local adds nothing. I assign the quotient straight to `currentPanel` and compare against that. A count of 9 still lands on the second panel. A count of 0 still gives 0 under C#'s truncating integer division.

In `LeftPanel` and `RightPanel`, the wrap branch of the ternary reads `currentPanel = panels.Length - 1` or `currentPanel = 0`. That branch assigns to `currentPanel` and yields the same value, which the outer assignment then stores again. It works, but it looks like a typo and invites someone to "fix" it wrongly. I reduce each branch to the plain value. I also write the tween time as `1.3f` instead of `(float) 1.3`. Both produce a float, so the value passed in the iTween hash does not change, and the ±700 local-x slide and cubic ease stay as they are.

The same kind of noise appears elsewhere, and I clean it in the same pass. In the main-menu social panel, `(double)0.4` becomes `0.4`, which is already a double. In the pause menu's resume path, `Time.timeScale = 1` is written twice in a row. At spawn, `Instantiate(prefab) as GameObject` probably works without the cast if the prefab fields are typed as GameObject, which still needs a quick check. None of this should alter behaviour.

A test should pin down four things:
- which panel is active at start for a few unlock counts;
- that left from panel 0 goes to the last panel;
- that right from the last panel goes back to 0;
- that the tween is still started with the same x offset and 1.3-second duration.